Calling Save more than once on the same snippet object goes wrong. Each call treats the id it already holds as an action-order id and looks it up again, so a second save works against the wrong or a missing definition id. Repeated saves should behave the same as the first.

Save starts with TranslateActionOrderIDToActionDefID, which runs a lookup with a "where PROV_ACTION_ORDER_IDN = ?" condition on the current _actionIdn and writes the result back into _actionIdn. The code comment already admits the flaw: after the first Save, _actionIdn holds a definition id, yet a second Save treats it as an action-order id. That lookup then returns an unrelated row's value or nothing, and the existence check and the write that follow use that value.

I'll add a private _idTranslated flag on the object. Save runs the translation only when the flag is false, then sets it. I could keep two separate fields, one for the order id and one for the definition id, but that means changing every reader of _actionIdn. The flag keeps the change inside Save. I'll also rewrite the comment on the assignment so it no longer describes double translation as the expected behaviour.

One edge case stays open. If the lookup throws, the flag is never set, so the next Save retries the translation. I think that is fine. Other callers of the translation method probably need a look, since the flag only guards the call from Save.

A test should call Save twice on one object and check that the lookup runs once and both saves use the same definition id.